Mod tests still drive world content straight through WorldContent.Capture. Its missing-mod refusal sits in the ModManager selection test, which should cover only ModManager. The refusal belongs with the test of how a dedicated server's new world enables mods, through the path the game itself takes.

Today the ModManager selection test ends with one extra assertion. It expects WorldContent.Capture to throw InvalidDataException when asked for "test.missing", which ModStore does not have. The class summary also says the test class covers WorldContent's selection rules. Meanwhile the composition test is moving to DedicatedWorld.Open. That call makes a new world with the mod and checks the mod is saved in RequiredMods and its part lands in Catalogs. It then expects a missing mod to make Open throw DedicatedWorld's WorldContentException. That makes the Capture assertion here redundant. It is probably also tied to an entry point the game no longer uses directly, so I'll drop it.

I'll remove the Capture line and take WorldContent out of the summary, so the class claims only ModPack, ModStore, ModManager and Body Studio coverage. The duplicate-selection and empty-snapshot assertions stay. The missing-mod case should now be pinned down only in the composition test. I should check whether anything else in this file still imports or uses WorldContent or WorldModStore.